Several runline behaviours are wrong. Deleting and reloading a runline file leaves stale entries in the Select runline menu, so the same runlines appear more than once. A bad DOL value in Move to Kp is reported as a "Kp error". After the wizard has run a line towards decreasing Kp, a later increasing run still uses the reversed line. A Kp beyond the end of a curved leg is placed on the arc's circle, and its Kp/DOL do not round-trip. Each of these should behave correctly, and the runline tests should cover them.

Four separate faults turned up, and I want the runline tests to cover all of them together. The first is the Select runline menu. The load path sets SelectRunlineToolStripMenuItem.Enabled from Runlines.Count, and the delete path disables the item. Neither path touches its DropDownItems. Items for each runline are probably added somewhere after loading, so a delete followed by a reload would likely double them. I will clear the drop-down in the load block, in the delete routine, and where Runlines is cleared. That last spot also needs the menu item disabled, so the menu never outlives the runlines it lists.

The second fault is in BtnMoveToKp. The DOL text box is checked with CheckValue(TxtDOL, "Kp", ...), so a bad DOL produces the same "Kp error" message as a bad Kp. The existing test even asserts that wrong text. Passing "DOL" as the label fixes the message, and the test should then expect "DOL error".

The third fault is InvertLine. Right now it exits when Invert is False and reverses the segments otherwise. The wizard calls InvertLine(True) for a decreasing run but never undoes it. A later increasing run therefore works on the reversed line, and a second decreasing run would reverse it back to the file's direction. I could add a separate restore method, but the parameter already reads as "the direction I want". So I will keep a private Inverted flag, exit when Invert equals it, and reverse only on a real change. The wizard's non-decreasing branch then calls InvertLine(False) explicitly. Repeated calls become idempotent, and each run starts from a known direction.

The fourth fault is extrapolation past the ends of the line. FindXYWithKp passes T outside [0,1] straight to Seg.PointAt. On a straight leg that extends the line, but on an arc it keeps curving around the circle, while the documentation promises the leg extended. I will clamp T to Te in [0,1], take the end point and bearing there, and move (T − Te) × Length along that bearing, which is the tangent. The inverse, CalcKP_DOL_DAL, needs the matching rule. Seg.Project probably clamps T, so a point past the end gets the end's Kp plus a large DOL. On the first leg at T = 0, or the last leg at T = 1, I will compute how far the point lies along the tangent. If that distance points outward, I shift X and Y by it and add Beyond / Length to T. Interior legs keep the current behaviour. The two sign checks, negative at the start and positive at the end, stop a point merely beside an end from being pushed along.

One edge case is a zero-length leg. FindXYWithKp already guards a zero Kp span with T = 0, so the product with (T − Te) becomes zero. Extending by Seg.Length assumes Length matches the Kp span in metres, as the existing tests of the Kp–distance relation suggest.

The tests should check several things. After a delete, the drop-down has zero items. After a reload it has exactly two, and clicking the second selects index 1 in CboRunlines. A bad DOL shows "DOL error". After a decreasing wizard run, a second run from Kp 0.2 to 0.6 with DOL 10 starts heading 0, at easting 110010 and northing 110200, with the DOL to the east. The cancel path leaves the select menu disabled and empty. On the arc fixture, Kp 0.6 + 0.25π lands at 110600, 110980 with bearing 90. Solving back from that point returns the same Kp and a DOL of 20.